In the word recognition and speech reception threshold tests, the Copy entry on a curve's legend does not put the curve on the opposite ear, even though the data editors can already do this. The editors also leave the Add curve command's enabled state stale after a curve is copied or deleted. Copy should behave the same everywhere: replacing a curve on the opposite ear only after the user confirms, and leaving the source curve on its own ear.

Each data editor has its own CopyCurve. It looks in m_curves for a curve on the opposite ear with the same transducer; two null transducers also count as a match. If it finds one, it asks through SuiteProps.QuestionMessageBox with Resources.DataAlreadyExists, removes the old curve and adds a clone with the ear flipped. Otherwise it just adds the flipped clone. The word recognition editor asks without a title, while the speech recognition editor passes Resources.OverrideQuestion. Both also resolve IDialogHelper and never use it. The test view models need the same behaviour behind their legends' copy command, probably through a CopyToOppositeEar override. Writing the logic a third and fourth time would invite the copies to drift. So I am moving it into one generic helper over CollectionDataSet<T>, constrained to SpeechCurveData. It searches the data set directly instead of the view wrappers, and it takes an optional title so each caller keeps its current dialog.

Neither CopyCurve nor DeleteCurve refreshes AddCurveCommand, although both change which curves exist. I will call AddCurveCommand.Update() after each. Separately, the base view model should also raise StartStopActionEnabled wherever it raises IsTestActionEnabled. A test should store a word recognition score on the right ear and copy it through the right legend. It should then check that the left curve has the same points, and that a second copy shows the DataAlreadyExists question and replaces the left curve with a new instance.